GetTutorial and TutorialProgressComplete in TutorialHandler carry dead code. One allocates a TutorialData object that is always thrown away. The other declares a local that nothing ever reads. This is wasted allocation, noise and likely compiler warnings. I want both cleaned up with no change in behaviour.

GetTutorial first creates a new TutorialData and stores it in a local. It then filters tutorialsData to enabled steps with RequireLevel at or below LevelHandler.get.Level and sorts them by Priority. Finally it overwrites the local with either the first element or null and returns it. The first allocation is never used, so it is pure garbage on every call. I can return the conditional expression directly. For an empty filter it still returns null, and otherwise it returns the lowest-priority entry. The unstable sort means equal priorities stay unordered, as the comment already says, and I leave that alone.

TutorialProgressComplete casts responseData to BGCommand.BGCommandResponse into a local that is never read. An `as` cast has no side effects, so I drop it and leave the handler empty. I keep the method itself, because it is probably wired up as a callback somewhere and that needs a look. A test should check that GetTutorial returns null with no eligible steps and the lowest-Priority eligible step otherwise.